The camera's vertical view angle drifts whenever the aspect-ratio correction runs more than once. Each run multiplies the already-corrected value again, so intrinsics such as focal length in pixels become wrong after the first re-run. Separately, in full-screen fill mode the background scale is computed with x and y swapped, so the frame is stretched wrongly. Both should give stable, correct results.

Right now fixVerticalViewAngle scales verticalViewAngle in place by aspectRatioOfNativeFrameSize / aspectRatioOfFrame. That is fine once, but if it is called again, for example after a frame-size change, it multiplies the already-scaled value, and the error compounds (45° goes to 60° and then keeps growing). I want the method to be idempotent with respect to its own output. I keep two private fields: the angle before correction and the angle after it, both starting at -1 as a "not yet set" marker. On entry, if a fixed value exists and verticalViewAngle still equals it, nobody has set a new angle since the last fix, so I restore the unfixed value first. If someone has assigned a new angle, it no longer matches, and I treat it as the new base. I then record the base, apply the factor, and store the result. The equality check uses exact float comparison. That is acceptable because I compare against a value I stored myself, not one I recomputed. A test should call the method twice and check that the angle is unchanged, then set a new angle and check that it is scaled once.

In the FILL_COMPLETE_SCREEN branch, newScale.x is derived from fullScreenSize.y / aspOfScreen and y from x times aspOfFrames. The axes are swapped: the height-derived value belongs in y, and x follows from it by the frame aspect. I swap them. The SHOW_COMPLETE_TEXTURE branch probably deserves a look for the same mistake.